The handler for update_game_data_taltetia_info sets only is_ok on its response and never copies the error code, unlike the other action handlers. Callers therefore cannot tell why a request failed. The response should carry the server's error code the same way the other actions do.

Right now this action runs ActionApi.IsOKCheck on the JSON, which fills a local error_code. It then builds the response for update_game_data_taltetia_info and sets only responses.is_ok. The code itself notes that error_code never reaches the response here, unlike the other actions. So when the server rejects the request, the caller sees false and nothing more. The fix is to assign error_code onto responses next to is_ok.

At the same time, IsOKCheck is moving from an out parameter to ref across the Net handlers. Those other handlers already switch their call sites, so this one must follow or it will not compile. error_code is already initialised to NetErrorCode.ErrorCode.is_ok, so passing it by ref is fine. On success the response should probably keep that is_ok value. I still need to check what IsOKCheck writes when the check passes. A test should pin down two things for this action: a failing response carries the server's code, and a successful one carries is_ok.